Several local variables in the map view's drawing code have names that don't say what they hold, which makes the rendering logic harder to follow. In the jamming pie drawing, the site radius in pixels is called "xsited", and the jammer's coordinates are called "main_x"/"main_y". In the victory indicator, the flag's x position is "ncoor". In the air base labels, the second and third text-line positions are "my_coor" and "own_coor". Please rename these so each name describes its role. Drawing output must stay exactly the same.

The jammer pie routine takes the site's coordinate and converts it to pixel positions xsite and ysite. It then converts site_range to pixels and stores the result in xsited. That value is not an x coordinate. It is the radius passed to DrawPie, and it is also scaled by fraction to get the inner radius of the wedge. The loop variables main_x and main_y hold each JPie's coordinate, which is the jammer's position. Nothing marks it as a "main" point, and the nearby comment already talks about the angle pointing toward the jammer. I'll rename these to site_radius, jammer_x and jammer_y. Then the Atan2 call reads as site minus jammer, and DrawPie reads as radius plus burn-through fraction times radius.

In the victory bar, ncoor is the left edge of the flag's destination rectangle, computed from Width, victory_w and flag_w. xflag says that directly and matches the x/y naming used elsewhere in the file. In the air base label block, my_coor and own_coor are the anchor positions for the label lines placed after ycoor has been advanced. The "my" and "own" wording suggests ownership, which is misleading. second_coor and third_coor describe their place in the stacked labels. I considered renaming ycoor-based positions more broadly, or folding the Coordinate.Set calls straight into DrawName. Both would go beyond a pure rename. Keeping separate locals also keeps the lines readable and the scope of the edit small.

Every renamed variable is local to its method, so no other file or member needs to change. I do need to make sure each new name doesn't clash with an existing local or field in the same scope. site_radius sits next to site_x, site_y and site_range. jammer_x and jammer_y live inside the foreach. xflag and the coor locals need the same check before I rename. Every use has to be updated together: the DrawPie arguments, including the (int)(fraction*…) cast; both corners of _rect_dest.Set; and both DrawName calls.

The edge cases here concern keeping behaviour identical rather than new logic. The cast to int of fraction times radius has to stay exactly as it is. The order of operands in Atan2 (y difference first, site minus jammer) must not be flipped by accident. Subtracting Perpendicular is also unchanged.

There is no behaviour to pin down beyond "nothing changed". A reasonable check is that the project still builds. If there are rendering tests or snapshot comparisons of the map view, they should give the same pie wedges, flag placement and air base label text for a fixed scenario.